Loading a file into one of the flow-rate grids (dgHodPritoku6, dgHodPritoku7, dgHodPritoku8) a second time mixes the old and new data. The top rows get overwritten while new rows are appended below. Each load should replace the grid's contents with exactly the file's rows.

Each load routine reads the file line by line. For every line it calls Rows.Add() on the grid, splits the line on single spaces and writes the fields into Rows[poradi]. The existing comment notes that poradi counts from 0. So when the grid already holds rows from an earlier load, the writes land on those old rows from the top, while the fresh rows added at the bottom stay empty. The result is stale and new data interleaved, plus trailing blank rows. The smallest fix is to clear the grid's rows once, before the read loop, in all three routines. After that, index 0 lines up with the first added row again. Rebasing poradi onto the current row count would also work, but it would keep the old rows, which isn't wanted.

Clearing depends on the grids not being bound to a data source, because then Rows.Clear() would throw. That probably holds, since rows are added directly, but it is worth a quick check. The comment about the indexing becomes obsolete and can go. The warning about double spaces shifting fields still applies and stays. A test should load two files of different lengths into the same grid, one after the other. Afterwards the grid should hold only the second file's rows, in order, with no blank rows.